Calling Equals(object) on the IGridGPUParams remoting wrapper with a non-null object of another type throws InvalidCastException. The other graphics wrappers do the same. Equals should follow the usual .NET contract and return false for an unrelated type. Collections, dictionaries and general comparison code assume Equals never throws.

Today, Equals(object) in this wrapper returns false for null. Otherwise it does a hard cast to Autodesk.Max.MaxSDK.Graphics.ViewportVolumeDisplay.IGridGPUParams and hands off to the typed Equals. That hard cast is the fault. Any foreign object, such as a string or a different wrapper type, throws. The summary comment even records this as documented behavior. The fix is to switch the hard cast to an `as` conversion. A mismatched type then becomes null, and the typed Equals already returns false when other is null, so I don't need to write a separate type check. The outdated comment about throwing has to go too.

The same pattern appears in many sibling wrappers: IGridParams, IDisplayParams, IUpdateNodeContext, IStencilOperation, IDrawContext and others. They should all get the same edit. A test should pin down three cases. An unrelated object gives false with no exception. Null gives false. Two proxies around the same implementation still compare equal and keep the same hash code.